Code that works with the ordered dictionary through its interface can only take a layout snapshot. It cannot put a layout back or manage groups, and it has to invent a group id just to create a group. Grouping and undo-style layout restore should work without depending on the concrete class.

Today the dictionary already has SetItemLayout and CreateGroup(Guid, name, parent, index), which creates an empty group at an index among the parent's children, or at the top level when the parent is null. The interface, though, only offers GetItemLayoutSnapshot. I want the interface to carry the full grouping surface: setting and restoring the layout, creating, renaming and removing groups, and moving items and groups. I'm adding RestoreItemLayout as the named counterpart to GetItemLayoutSnapshot. It simply calls SetItemLayout, so the layout rules live in one place and don't drift apart. I'm also adding a CreateGroup overload that makes a new id with Guid.NewGuid, hands it to the existing overload, and returns it. Callers then get the id back without generating their own, and the existing checks still run.

I'm also dropping the public Description property. Anything that reads it needs a look, and the _description field probably becomes unused. Tests should check three things. The returned id names a group that appears in the layout under the right parent, and at the top level when the parent is null. A snapshot passed to RestoreItemLayout gives back the same layout. Every member of the interface can be reached through an interface reference.